The test that submits a vertify question test and then checks that clicking the report's first question shows its analysis picture closes the form as soon as the picture appears. The submit's toast is still open at that moment and only closes itself about 2 seconds later on the same thread. The test should keep the form open until that toast has closed, so it ends cleanly and does not leave anything behind.

A WinForms timer polls every 100 ms. Once the test control is found, it fills in the answers, with question 1 deliberately wrong. It then presses btnSubmit. When the report appears, the test clicks the first question, and as soon as picBox_AnswerDetail has an Image it marks analysisShown and closes the form. Submitting probably shows a toast that closes itself after 2 seconds on this UI thread. Closing the form right away can happen while that toast is still pending, so the test can end before it has closed.

I want the smallest fix that stays inside the same timer. I'll record the tick count at submit in a new counter, submitted. I'll still set analysisShown as soon as the picture appears, but only close the form once ticks passes submitted + 25, which is about 2.5 s and covers the 2 s toast with some margin. Checking this on each tick means the assertion is unchanged and nothing else needs touching. The existing safeguard that closes the form after 300 ticks still applies, so a slow toast can't hang the test.